The aim-assist lock on the hero takes its target from a field in the per-frame actor update rather than from the plugin's own aiming-target message. Any update that leaves that field at zero wipes the lock. The plugin's aiming-target message should be the only thing that decides what the hero locks onto.

Today the actor update struct in OutcastBridge has an `aimingTargetId` field, commented as 0 for none. On every actor update, when the actor has a `CurrentStateAim`, the bridge copies that field into `TargettedObjectIdFromPlugin`. Because this runs on every update, any frame whose struct leaves the field at zero overwrites a target that was set some other way. The plugin also sends a dedicated aiming-target command for the hero, so the two paths fight. The update struct is probably marshalled against the plugin's layout too, so an extra int there is suspect. I'll drop the field and the copy line instead of guarding the copy with a non-zero check, since the separate command is the real source and also expresses "none" (the tests use -1).

The tests need to follow. The helper that pushes hero updates stops carrying an aim target. The aiming test instead pushes the aiming-target command with id 12, runs a few frames, then pushes -1. It should still assert that `LockedTargetTransform` is the Gorgor's transform and that `SetAiming` reported acquired target 12. I still need to check that whatever handles the aiming-target command sets `TargettedObjectIdFromPlugin` and maps -1 to no target.